When the Visual Studio versions list file exists but cannot be read, for example because it is malformed XML or access is denied, the tool still reports that the file was "not found". That hides the real cause. It also keeps any installation paths collected before the failure and goes on to process them. Reporting should name the actual problem. A failed read should leave no partial path list behind, and the reader should not be left open when an error occurs.

Right now the code opens an XmlTextReader on vs_versions_path with the resolver set to null. It walks the nodes and adds a Text node to file_path_list whenever that node comes straight after an installationPath node. It then calls Close. The bare catch prints "<path> not found." for any exception at all. This causes three problems. An XmlException halfway through the file is reported as a missing file. Paths added before the failure stay in file_path_list, and the loop after the try still acts on them. Close is skipped when an exception is thrown, so the file handle stays open until finalization.

I will wrap the reader in a using block so it is disposed on every path, and drop the explicit Close. The node-walking logic stays exactly the same. I will catch Exception and keep the "not found." message for FileNotFoundException. Any other exception gets "could not be read: " followed by its message. In every failure case I will clear file_path_list, so the loop that follows runs over nothing rather than a partial list.

DirectoryNotFoundException is not a FileNotFoundException, so a missing directory will fall under the "could not be read" message. That is acceptable, because the exception text explains it.

Tests should check three things: a missing file prints "not found."; a truncated XML file prints the read-failure message and produces an empty list; and a well-formed file still yields one entry for each non-empty installationPath.